When a recurring transaction is advanced, the next date for Day(s), Week(s), Month(s) or Year(s) is computed by turning the stored interval into text and then reading it back as a number. That round trip is needless and can depend on regional settings. The interval should be used as the number it already is.

In modSyreTec, each recurrence case calls DateAdd with the row's "ZalledorInterval" value converted by .ToString, alongside "TransDate" as the base date. DateAdd takes its count as a number, so the string has to be parsed back using the current culture. For a plain integer this usually works, but it is an implicit string-to-number conversion with no purpose, and it is the kind of conversion a stricter build or an unusual locale could trip over. The plan is to drop .ToString in all four cases and pass the column value directly, so the numeric value reaches DateAdd as a number. The OFX import code has a similar text-to-date conversion that is becoming explicit with CDate. That fits the same effort to stop relying on implicit string conversions.

The Recurrence branches and the single Update after the loop stay as they are. One edge case needs a look: a null interval. It probably fails either way, as an empty string or as DBNull. A test should check that each recurrence type advances TransDate by the stored interval, and that the result is the same under a non-English culture.